The helper that advances the simulation a given number of frames is defined twice: once as a local function in the top-level demo script and again as a private static method in the level test class. The two copies are identical and can drift apart. I want a single shared way to step the scene N times. The script and the tests should both use it, so the frame counts they exercise mean the same thing in both places.

Right now the top-level script declares a local `Steps(int n)` that loops `n` times calling `Scene.Step()`. It uses it for the 100-frame drive and for the 351-frame nitro waits. `LevelTests` carries its own `static void Steps`, which does exactly the same thing, for its 345/10 nitro checks and 100/300 camera checks. The duplication exists because there was no shared home for it. But the script already has a `public static class Scenes` that both the script and the tests use to build fixtures, through `Scenes.Level()` and `Scenes.Menu()`.

`Scenes` is the natural place for the helper. The tests already depend on it, so putting `Steps` there as a public static method needs no new type and no new reference. Keeping it as a script-local function won't work, because top-level local functions can't be reached from the test class. Duplicating a tiny loop is what I'm trying to stop.

After the move, every call site becomes `Scenes.Steps(n)`. In the script that covers the speed run and the nitro loop. In `LevelTests` I drop the private `Steps` and update its four calls. The behaviour must stay identical, one `Scene.Step()` per count, so the existing assertions keep passing unchanged. The nitro test pins the boundary: maxSpeed is still 170 after 345 steps and has reset to 120 after 10 more. The camera test checks the position, field of view and blur after 100 steps, and the field of view, yaw and blur after 300 further steps. Those serve as the regression check, and no new test is needed.